The sort comparer's fallback for columns it does not handle is documented in two scattered places. One of those comments claims a default branch covers parameter rows too, but that branch only resets the calculated-row comparison. Please tidy this up so one accurate note states what unhandled columns do, and drop redundant code, without changing how any column sorts.

Both comparison delegates, myCompare and myCompareParameter, already start as lambdas that return 0. The MySort constructor builds the comparison once per sort. Its switch ends in a default branch that assigns myCompare a zero-returning lambda again. That branch is a no-op, probably, unless something earlier in the constructor sets myCompare before the switch, and I need to check that. Its comment says the behaviour holds "for calculated and parameter rows alike". Yet the branch never touches myCompareParameter, so parameter rows rely on the field initializer anyway. The summary on the constructor also separately explains the non-IOfmColumn case.

I'm removing the default branch and putting a single comment on the field initializers. That is where the "every pair is equal, keep the current order" fallback actually comes from, and it covers both unhandled columns such as UnitsMultiplier and the Catalog columns, and columns that are no IOfmColumn. The constructor summary shrinks to its core purpose. No behaviour should change. A test should sort by an unhandled column, for both calculated and parameter rows, and check that the order stays as it was.